The issue-row ids that RecordingManager raises on the bar ("capture", "disk", "mic") are declared around line 990, in the middle of the class between methods. They belong with the other constants at the top and need a short note saying what they are, so readers can find them.

Today the class opens with its tuning constants, such as DiskCheckEveryTicks with its doc comment, and then its injected services. CaptureIssueId, DiskIssueId and MicrophoneIssueId are declared separately, deep in the file, just after the watch-disposal method and before InterruptAsync. They have no comment. Someone reading the top of the class cannot tell that the manager raises these bar issue rows, or that "capture" is the bar's interruption card.

I'll move the three constants up beside DiskCheckEveryTicks and put one summary over them that says what they are. Their names and string values stay exactly the same, so any code that raises or clears these rows keeps using the same ids. Nothing outside this file should need to change. This is a pure relocation, so there is no new behaviour to test. Existing tests that check issue ids should still pass as they are.